The test file carries a test of station key loading that leans on the test machine's own hardware identity, read through WMI, and on the key-exchange entity types. A companion test elsewhere checks that KIMs for another date, region or subject are refused. These tests should come out of the suite so it no longer depends on the machine it runs on or on those crypto internals. The rest of the file's tests should keep working, and the file should not keep references it no longer needs.

Today the test KeyOfThisStationIsTakenAndAnotherStationsKeyIsRefusedWith106 builds KeyExchangeMetadata around a hash from WmiUtility.GetUniqueHash. It feeds that to AppConfigContainer.SetKey and checks that the key loads. It then feeds a second key built for "ANOTHER-STATION" and expects error 106 and a null key. Because the outcome depends on the hash of whatever machine runs the suite, the test is tied to that machine's WMI data, and probably to its permissions, rather than only to the code under test. I am dropping the test outright instead of trying to stub the hash. Stubbing would mean reaching into how the key is matched, and that is not something this suite should pin down.

With the test gone, several usings were probably there only for it: Evvetia.Common.WMI, the KeyExchangeEntities namespace, Evvetia.Crypto.Interfaces and the Evvetia.KEGE.Client root namespace. Before removing them I still need to confirm nothing else in the file uses them. The remaining usings, such as Evvetia.KEGE.Client.Core.Common, Services and Utils, stay. The PlaceStation helper was called by this test, so I need to check that other tests still use it before deciding whether it can stay.

The companion removal of KimsForAnotherDateRegionOrSubjectAreRefusedWithTheirCodes goes with this one. AccessKeyOfThisStationLoadsAndTheKimsDecryptWithIt stays. Nothing new needs a test. What matters is that the file still compiles without the dropped usings and that RegisteredSoftwareFileManager's Download checks, including the "Неверный формат файла." FormatException, still pass.